The Juggernaut's voice is only checked by a test that builds a bare object by hand and calls its voice component directly. Nothing confirms that a Juggernaut picked through the real unit-selection flow speaks when it spawns and again when it jumps. I want that behaviour covered in the end-to-end unit test, so that breaking how the voice is wired into the real unit gets caught.

Today the voice check is in the other test class. It creates a GameObject named "Juggernaut", adds UnitVoiceController, waits, calls jumpUp(true) itself and then expects the last two played clips to be "1" and "1". That proves the controller plays clips, but not that the spawned unit carries it or that a real jump triggers it. The UnitTests flow already selects the Juggernaut card, confirms, checks money and unit id 4, and walks it right. It is the natural place for the assertion, so I'm moving it there and deleting the synthetic one.

Rather than compare the tail of AudioSource.playedClips, I'll count occurrences of "1" before tapping the card. Earlier steps, such as previous deaths or other units, may already have played that clip, so I compare against the baseline. After spawning and waiting, the count should rise by one. After walking right and then pressing and releasing Jump, it should be two above the baseline. Counting avoids depending on whatever other clips play in between.